The UI tests carry a "JobN_" prefix on every test method name, and each test file's header comment says it covers "Jobs X-Y of the app". These numbers point to an outside job list, so the names are noisy. Every time that list is reordered, the names go stale. Tests should be named only by the behaviour they check, and the file headers should describe their content without job ranges.

Each test method today reads like Job2_LogIn_AlertsThenOpensTheDashboard or Job13_MainPageFrame_TabsHeaderInitialsBackAndSpinner. The header comments say things like "Jobs 1-4 of the app: start, log in, ...". The part after the prefix already describes the behaviour fully, so the number adds only a link to an external numbering. That link breaks if jobs are split, merged or renumbered. It also makes test-runner output harder to scan.

The smallest fix is to drop the "JobN_" prefix from every [Fact] method and keep the rest of the name as is. I also cut the "Jobs X-Y of the app:" lead-in from each header comment and keep the topic list. I considered renumbering or moving the numbers into trait attributes, but nothing seems to need them. This touches the four test files together: start/login/fixtures/forgot password, account creation, dashboard and picks, and leaderboard/profile/frame. Test bodies stay unchanged, so behaviour should not change. The one risk is a CI filter or doc that matches names by "Job", and that still needs a look. After renaming, the suite should list the same tests under the new names, and all should still pass.